The `MessageIdentity` constants have been renamed across the identity repository. `NetworkConnectMessage` is now `NetworkConnect` and `NetworkStatusMessage` is now `NetworkStatus`, and PCTEL message identities were renamed as well. `LocalIPAddressComposer` in the refinement data layer still uses the old names in its dependency attributes and its receive filters. The build breaks until it uses the current identities. Its routing of network connect and status messages must not change.

`LocalIPAddressComposer` declares `ComposerDependency` attributes on `MessageIdentity.NetworkConnectMessage` and `MessageIdentity.NetworkStatusMessage`. Its `Choice` task filters incoming `NetworkConnectMessage` and `NetworkStatusMessage` objects with `IsMessage` checks against those same identities. The identity enum members were renamed without the `Message` suffix, so these references no longer resolve. The other composers are being moved to the new names in the same sweep, for example `PctelGpsMessage` becomes `GpsMessageReponse`.

I only swap the identity references, to `NetworkConnect` and `NetworkStatus`. The attribute and the filter in each pair must name the same identity, or the composer would declare one dependency and listen for another. The message classes `NetworkConnectMessage` and `NetworkStatusMessage` keep their names. So do the handlers `OnNetworkConnectMessage` and `OnNetworkStatusMessage`, and the `ServiceIdentity.NetworkConnect` dependency and the `ServiceInformation` receive are untouched.

I should check that `NetworkConnect` in `MessageIdentity` keeps the same underlying value as the old member. Otherwise the routing would quietly change. I also need to grep for any remaining uses of the old names.

A test should pin down that the composer still reacts to connect and status messages. It should also check that the dependency attributes it declares match the identities its filters accept.